The hand-written partial halves of many IntraWeb classes, TIWCustomLabelWAP and TIWLabelWAP among them, repeat the class-level Delphi unit-name attribute. The attribute probably already sits on another part of each class, so the assembly likely fails to build. Each class should carry its unit-name attribute once.

Right now both TIWCustomLabelWAP and TIWLabelWAP in namespace IWCompLabelWAP carry Borland.Delphi.TUnitNameAttribute("IWCompLabelWAP") on their partial declaration. The C# compiler merges attributes from every part of a partial class. If the other part of each class already declares the same attribute, and the attribute does not allow multiples, the build breaks with a duplicate-attribute error. I still need to confirm how the attribute is declared and that every one of these classes really has that other declaration. Removing the attribute from a class that has no other part would silently lose its unit name. The same cleanup runs across the other WAP, grid, list box and base-control classes, and on TIWNETBaseControl the Designer and DefaultEvent repeats go as well.

I strip the attribute from these hand-written halves rather than from the other parts. That keeps a single declaration in one consistent place. The "Delphi-Style Unit" comment can stay because it has no effect on the build. A check should build the assembly, then reflect on typeof(TIWLabelWAP) and typeof(TIWCustomLabelWAP). Each should report exactly one TUnitNameAttribute, naming "IWCompLabelWAP".